The game tests leave two behaviours unchecked. The score-correction screen should show the singular label "Punkt" when a player's score is 1. Finishing a game that ends in Victory should leave the tutorial disabled. Without checks, both can regress unnoticed.

In GameTests, the score-correction test types 7 into ScoreCorrection.playerDisplay.scoreInputField and asserts that GameManager.Players[0].score becomes 7. Nothing checks the label beside the field. The German label presumably switches between singular and plural, and the singular case is the one most likely to break. So I'll type 1 next and assert that ScoreCorrection.playerDisplay.scoreLabel.text reads "Punkt". I'll compare the exact string, since a text check is only useful if it is precise. Testing 1 right after 7 also shows the label updates on a second input rather than only on the first.

The last-turn test already clicks through to the Victory scene. I want it to also confirm that GameManager.IsTutorialEnabled is false at that point, so reaching victory can't leave the tutorial flag set. Both are new assertions on existing paths read through h.Get. Whether the game code behaves this way today still needs a look when the tests run.